When a level is started directly from its own scene instead of from the first scene, the level builder loads the locale bundle with its own separate logic. This can drift from how the game normally loads locales at startup. Starting a level directly should load the locale the same way the game does, so its lines read correctly.

Right now `Build` calls a private helper, `LocaleWhenStartedHere`. If `LocalizationManager.isReady` is false, it hardcodes the available languages to "en". It then loads the "locale." + region prefix asset bundle from the streaming assets path and falls back to an empty `AssetBundle` if that fails. This is a second copy of locale bootstrapping. It only knows about English and may not match what the first scene does. I'd rather call the shared `Boot.LoadLocale()` so there is one path for locale setup.

I need to check that `Boot.LoadLocale` is reachable from here. It should also be harmless when the locale is already loaded, because the old helper returned early on `isReady`. If `Boot.LoadLocale` reloads without that guard, I may need the check there. Once the helper is gone, the `System.IO` and asset-bundle usages here may become unused, and I should check the imports. A test should start a level scene directly and confirm that the level's localized lines resolve. It should also confirm that entering through the first scene does not load the bundle twice.